In the hex grid's GridTile cloning method, the local variable holding the new copy is called "square". That name is misleading because the tiles are hexagonal, and it hides that the object is a clone. Rename it so the method reads clearly, with no change in behaviour.

The clone method gets the constructor matching _types from this.GetType(), so subclasses clone as their own type. It invokes that constructor with Row and Column in _args. It then copies IsMissing, IsClear and the world position (passed by ref from _worldPosition), sets Row and Column again, and returns the new tile. The local holding the result is named "square", which looks like a leftover from a square-grid version and misleads anyone reading hex-grid code. Calling it "clone" says what it is.

This is a pure local rename inside one method, so nothing outside it has to change, and the type, order of assignments and return stay exactly as they are. I'm deliberately not touching the reflection approach or the redundant Row/Column reassignment here, to keep the change behaviour-neutral. An existing clone test, if there is one, should still pass. It should check that a cloned subclass tile keeps its runtime type and copies IsMissing, IsClear, position, Row and Column.